The saved high score gets overwritten by whichever score object is disabled last, even when its score is lower. A worse run, or a second score object being torn down, can wipe out a better result. The stored "score" should only ever go up, and a test should prove it.

Right now scoreScript.OnDisable writes playerScore times 100 into PlayerPrefs "score" with no conditions. The current test only raises the score by 3 on ScoreGUI, destroys it, and checks for 300. That never exercises a second instance. If another scoreScript with a lower score is disabled afterwards, it clobbers the stored value. The fix is to compare against PlayerPrefs.GetInt("score") in OnDisable and write only when the new value is larger. I'm doing that rather than tracking a best score in memory, because the stored pref is the only value shared across instances.

For the test, I'll drop a copy of ScoreGUI at the origin via Play.Drop before raising the original's score. Then I'll destroy the original, run a frame, and assert 300. Next I'll destroy the copy, which still holds the lower score, run another frame, and assert 300 is kept. An equal score still isn't written, which is harmless.